The batch processor's command sets are hard to extend. When a command's enabled state is refreshed, subclasses only get the bare command object, not the full update arguments. Several pieces of action behaviour can't be overridden at all: the test-process command setup, running a process, and the rules for when run, delete page, create document and split document are allowed. Adding a process type gives no access to the originating click. There is also no place for a "clear tags" action. Derived command sets need these extension points, and existing overrides must keep working unchanged.

Today every action command wires its Update event through a lambda that pulls args.Command out of the update arguments and hands only that to ActionItemUpdated(object, Project.Command). The File, Scan, Edit and View command sets follow the same pattern with FileItemUpdate, ScanItemUpdate, EditItemUpdate and ViewItemUpdated. A derived command set that overrides these handlers therefore sees the command but nothing else the update arguments carry. CreateActionTestProcess and OnRunProcess are private, so a subclass cannot replace how the test-process command is built or what running a process does. OnActionAddProcess(Type) gets only the chosen type and never the click arguments.

I don't want to change the signature of the existing Project.Command handlers, because any subclass that already overrides them would break. Instead I'm adding a virtual overload of each handler that takes CommandUpdateArgs, and the base version forwards to the old overload with updateArgs.Command. The lambdas then pass args straight through. Overload resolution picks the new overload because args is statically a CommandUpdateArgs. A subclass that only overrides the legacy overload still gets called, through the forwarding base. A subclass that overrides the new overload has to call base, or handle the command itself, if it still wants the legacy logic to run. The same forwarding applies to OnUpdateActionClearFields and to OnActionAddProcess. The click switch passes its args into a new OnActionAddProcess(CommandArgs, Type), which falls back to the type-only version. That call probably relies on the click arguments deriving from CommandArgs, which I'll confirm when it compiles.

For the enablement rules I'm exposing virtual predicates. CanRunProcess is true when there is a current page or the current item is a Document. CanDeletePage needs a current page. CanCreateDocument needs a document whose page count differs from the number of selected pages, with at least one page selected. CanSplitDocument needs a current page that belongs to the document and is not its first page. CanCreateDocument and CanSplitDocument each have a second form that takes an explicit IDocument, and for split also a Page. That way a derived set working on its own document model can reuse the same rule. Those forms go through ICollection<Page> and IList<Page> for the count and the first page, and compare the page's parent to the document by reference. Whether the existing ActionItemUpdated body should route its cases through these predicates still needs a look. I don't want to quietly change current behaviour.

I'm also adding an ActionItemUpdatedEx hook for actions that a derived set registers itself; by default it runs the normal action update. There are empty virtual OnClearTags and OnUpdateActionClearTags hooks so a subclass can supply a tags-clearing action. The base stays a no-op, just like clear-fields today.

There are some edge cases in the predicates. CanSplitDocument must stay false for the first page, for a page whose parent is another document, and when either argument is null. CanCreateDocument must stay false when every page is selected or when none are.

Tests should pin down the following. A subclass overriding only the legacy Project.Command overload still receives update calls for action, file, scan, edit and view commands. A subclass overriding the new overload receives the same CommandUpdateArgs the event raised. OnActionAddProcess(Type) is still reached when only that overload is overridden. The predicate boundaries above should be tested directly. Finally, command enablement for an unmodified command set should be identical before and after.